SetContent saves a content item, either updating an existing one or adding a new one, without checking whether the current user has rights on the item's channel. Any caller can add or edit content in any channel. Saving should be refused unless the user holds the right permission for that channel.

Right now SetContent resolves the code from the type. When the id is positive it loads the existing item through Accessor.GetContent; otherwise it builds a new one. It then fills the item from the hashtable and calls Accessor.Access with Update or Add. No permission check happens at any point. I plan to read CurrentUser once and use Permissions.Validate with ContentPermissionType. If the check fails, I throw an ApplicationException with "没权限执行", and nothing gets saved.

I check in two places. The first is right after loading an existing item, on its current ChannelId, and it requires Admin. The second is after the data has been applied, on the resulting ChannelId: Admin for an update, Add for a new item. One check only at the end is not enough, because the incoming data can probably change the channel. That would let a user move an item out of a channel they cannot administer. If GetContent returns null for an unknown id, c.ChannelId would fail. That needs a look. Tests should cover three cases: a user without Admin on the source channel is rejected, a user with only Add can create but not update, and Access is never reached when a check fails.